In the auctions window, the tab captions under the main tab control do not match what the tabs show. The tab labelled "Do wystawienia" does not list only draft auctions, "Trwające" does not list only running ones, and the remaining captions ("Zakończone", "Archiwum", "Profile", "Wszystkie") appear shifted one place relative to their content. Users who open a tab to find auctions waiting to be listed, or auctions currently running, see the wrong set. Each caption should describe the auctions listed beneath it, so a draft appears under "Do wystawienia" and a running auction under "Trwające".

The designer code for the main auctions control sets up six pages, xtraTabPage10 through xtraTabPage15. Each hosts one Aukcje control, aukcje1 through aukcje6, in order. The captions currently run "Do wystawienia", "Trwające", "Zakończone", "Archiwum", "Profile", "Wszystkie". The complaint points to an off-by-one: the grids seem to be in the order all, to list, running, ended, archive, profiles, so the first page, labelled "Do wystawienia", probably shows every auction. I still need to confirm how each AukcjeN control gets its filter, since that is set elsewhere.

I could change which filter each embedded control gets, or reorder the pages, but that touches more than it needs to. The smallest fix that lines labels up with content is to rotate the captions. "Wszystkie" moves to xtraTabPage10, and each later page takes the caption of the page before it, ending with "Profile" on xtraTabPage15. Names, sizes and control hosting stay as they are, so any code that refers to pages or controls by field name keeps working. Anything that finds a tab by its caption text, or by its index together with an assumed caption, probably needs a look.

A test should create an auction with no item as a draft ("Szkic") and a second auction with an item that is then listed through ProcedurySkladowane.WystawAukcje. It then builds the MainAukcje control against a real XPO data layer, with Globalne.GlowneOknoWyswietlone forced on so the grids load. It should pick tabs in xtraTabControl3 by caption text rather than by index and read the id column from each Aukcje control's gvAukcje view. The assertions: only the draft id appears under "Do wystawienia", and only the listed auction's id appears under "Trwające". The global flag should be put back to its earlier value afterwards.